The animal's obstacle avoidance reacts to small stones lying on the ground ahead, even though its other sensing rays pass over such low objects. The debug ray is drawn at eye height, so the on-screen ray and the actual check disagree. Objects below the rays' height should not make the animal steer, and tests should cover this.

In `Animal`, the 7° tight ray is cast from `transform.position`, which is ground level. Its `Debug.DrawRay` starts at `transform.position + new Vector3 (0, OffsetValue, 0)`. So the right tight ray detects low clutter that the drawn ray appears to pass over, sets `distance3` and `hitBigRight`, and steers. The fix is to cast from the same eye-height origin the draw call already uses. I will not lower the other rays to match, because the drawing suggests eye height is the intended origin. The neighbouring rays probably need a look to confirm they are consistent.

The existing test in `RuleTests` places a radius-1 rock 6 units out at ±25°, at eye height. It expects steer of roughly ∓0.375, which it writes as -side/25 * 0.5 * (1 - 5/20), and checks with a loose precision of 1. It then hides the rock and expects zero. It never puts anything at 7° or near the ground, so it could not catch this bug.

I will drive the test from a table of angle, radius, height and expected steer. The rock goes at a fixed 0.3 above the bear's position, not at eye height, and I'll check that the rays still reach it there. It should give -0.375 on the right and 0.375 on the left. Then a radius-0.2 stone at 7° on the ground should give 0. Reusing one collider keeps it simple. I'll tighten the check to ±0.01. The final stone case shows steer falling to zero when only unreachable clutter remains, so I can drop the separate hide-and-check step.